Several write paths in the file class misbehave. Legacy and foreign files that cannot take entries still accept a new header-notes start and entry replacement, and so get corrupted. Replacing an entry with a different type of the same length keeps the old record, so the file reopens as the old type. Appending data into the entry that fills the primary table breaks the file. Merging a whole recording leaves block-vector headers pointing at the source offsets, and unknown tags lose content. Block lookup can also return the wrong block. All of these should produce correct, reopenable files.

I start with the guards. `CanAppendEntries` is already checked in `Append`, but neither the `HeadNotesStart` setter nor `ReplaceEntry` checks whether the file can take entries. On a legacy or Valretix file, where `mIsEntryBased` is false, both go on to rewrite the header or the entry table. I'll make both throw `InvalidOperationException` when the file is not entry-based, with the same message `Append` uses. A test should build a legacy file and a foreign file, open them for writing, and confirm that both calls are refused.

In `ReplaceEntry`, `SetRecord` runs only when the stored length differs from the original. If I replace a placeholder `BlockVectorData` with a `KeyValuePairTagEntry` of exactly the same length, the bytes are written but the record still says block-vector data. I'll keep the `mEnd` update tied to the length change. The record update will depend on whether `EntryRecord` differs at all, which covers changes of type, length, or both. The test replaces a data entry with a tag of equal length, reopens the file, and expects that entry index 0 is the tag type and that the string tag reads back.

The primary-table case is less obvious. Once an entry fills the table, a sub-header is written directly after that entry. If that same entry is block-vector data that I then append into, new bytes have to go where the sub-header sits. So when the data is reopened for appending and the last sub-header starts exactly at `aData.Start + aData.Length`, I'll drop it from `mrSubHeaders` and truncate the stream by `SubHeader.Size`. `CompleteAppending` then calls `SetTerminate()`, which I expect to write the sub-header again after the data. I still need to confirm that `SetTerminate` really rebuilds it in that spot. The test writes 122 tags and one data entry, for 123 entries. It appends two samples, reopens, adds another tag, and checks the data length, the last sample value, and that the late tag survives.

For `Merge`, the current code copies every entry one at a time. Block-vector headers are cloned with their old data offsets, so in the target they point at the wrong bytes. When there is no predicate and not tags-only, I'll take `aToMerge.BlockVectorSets`. I'll exclude from the loose entries every piece that belongs to a vector: the data region, the set itself, the header, and the extension. I match these by (start, length), since the instances may differ. Then I append the vectors as whole units with `AppendRange`, so each header is relocated together with its data. With a predicate or tags-only, I leave the vectors out, as before. A merge test into a file that already holds a tag should find two vector sets and read the correct last voltage sample.

In `Append`, dummy tag entries are re-serialized because they report `CanSerialize`. A dummy that stands for a real but unrecognized tag probably cannot rebuild its payload that way, so I'll copy it byte for byte unless its type is `TagType.Deleted`, which serializes as before. If the source file is unknown, serializing is still the only option.

Last, `BlockAt` currently checks the main header first. I'll check entries first, skipping any whose start is unknown, then sub-headers, and the header only as a fallback. This way a block that lies inside the header's span is no longer hidden by it, and a placeholder with an undefined start cannot match by accident.